When a mod is refused because it needs features that are unavailable, the harness's added explanation gets feature names wrong if a name starts with "s". For example, "sky.snow" is looked up as "ky.snow". The explanation should name and explain each missing feature exactly as the loader reported it.

The helper finds "needs feature" in the loader's reason and takes the text after it. It then calls TrimStart('s', ' ') to drop the plural "s" and the spaces. TrimStart keeps removing any run of those characters, so it also eats the leading "s" of a feature name. For "needs features sky.snow, weather, unavailable" the remainder is "s sky.snow, …", and trimming strips it down to "ky.snow". The singular form " sky.snow" loses its "s" the same way. Capabilities.Why then gets a name that does not exist, and the "(… why …)" text is wrong.

I want to remove at most one "s", and only if it comes straight after "feature", then trim the spaces. A plain StartsWith('s') check followed by TrimStart(' ') does this. In the singular case the remainder starts with a space, so no "s" is removed. The rest of the helper stays as it is: cutting at ", unavailable", splitting on ", " and calling Why. A test should use a plural reason whose first name starts with "s", such as sky.snow, and assert that the message contains "sky.snow is unavailable".